The guild skill view lists its percentage stats ("deepen", "remission", "element_deepen", "element_remission") as hand-typed string literals. Other views do the same for these and other fight attributes. A typo or a later rename of a key can silently break the % formatting. These keys should come from one shared definition.

Right now the GuildSkillView constructor fills _percentProperties with four literal strings, and probably uses that list to decide which bonuses get a percent display. DukeView repeats the same four literals in an if chain. GuildAddPropertyGroup, ItemManager, SkillManager and MedalView also hard-code keys such as "attack", "magic_attack", "armor", "hp_lim" and "anger". Nothing ties any of these to the attribute names the server or config actually sends. A misspelling compiles fine and just drops the % sign or shows a zero.

I'm switching to the ConfigGroup player-fight constants and adding `using Config;` here. I'm keeping the list, not restructuring it into a set or enum, because the goal is only to swap the source of the strings. I need to check that each constant's value is exactly the old literal, since everything downstream compares strings. A test should confirm the four entries still equal "deepen", "remission", "element_deepen" and "element_remission", in that order.